The audit inventory summaries fail when a machine has a section with nothing in it. A collection property that comes back as an empty array makes both the hardware summary and the security/role summary throw, instead of just showing no rows for that section. One empty section should not break the whole summary view.

When a property value is an ICollection<object>, the hardware summary reads it as object[]. It takes the child properties from element 0 via GetType().GetProperties() and makes one SummaryResult row per child property. The security summary does the same with roleInfo and makes SummaryInstance rows. Indexing [0] on an empty array throws IndexOutOfRangeException. The existing comment even admits that "an empty array throws here". Empty sections are normal data (a role or hardware section with no entries), so this is a real failure and not a corrupt-input case.

The smallest fix keeps the loop shape. I'll take FirstOrDefault() on the array, use ?. for GetType().GetProperties(), and fall back to an empty PropertyInfo array, so the foreach simply runs zero times. This needs System.Linq in scope, which I should confirm. I could guard with a Length check and skip the block, but the null-coalescing form keeps both call sites symmetric. It also leaves the "element 0 defines the type" rule unchanged. A null first element also yields no rows now. I'll update the comment to match. A test should feed an empty array into each summary and assert no exception and zero rows for that section, with the other sections still present.